Sorting curves a second time against an ObjectManager that already holds parts does not work. The new parts are never stored, curves that are already stored are treated as brand-new outlines, and passing only stored curves fails with "no closed curves". A later sort should reuse the stored parts, fold new curves into them, store any new parts, and drop parts that have become holes. Without this, incremental sorting leaves the manager stale.

Today `StoreResult` copies `_objects` into `_manager.Objects` only when the manager is empty, so any manager that already holds a part gets nothing from a later sort. `Sort` returns `NoClosedCures` whenever `_closedCurves` is empty. The organizing step always pops one closed curve and makes it the first `RhinoNestObject` before comparing the rest. When `_objects` already holds parts reused from the manager (filled earlier, probably during classification), the first curve then skips the containment check against those parts. When an input curve turns out to enclose an existing part, the inner part is removed from `_objects`, but the manager still lists it as a part.

I want `Sort` to bail out only when there are no closed curves and no reused parts. The first curve should be popped and seeded only when `_objects` is empty, so otherwise every curve goes through the normal checks. `StoreResult` should add each object whose `Id` the manager lacks, not gate the whole batch on an empty manager. Where a part becomes a hole, it has to come out of `_manager.Objects` as well as `_objects`. The test should pin down four things. A first sort stores its part even though the manager already has one. A second sort that adds an island and an enclosing frame yields a single frame with two contained curves and maps every input id to the frame. The manager then holds exactly two objects. A sort with only the stored outline returns that same frame instance.